The network-handling code that parses server responses is cluttered with explicit casts that do nothing. Fields read from JSON nodes are cast to string on every assignment, an already-string response text is cast to string again, and a literal zero is cast to int before being concatenated. One request builder also names a local variable `array`, which says nothing about what it holds. I'd like this code tidied so it reads cleanly and is easier to maintain. Every request and response must behave exactly as it does today, with no change to any parsed value or outgoing payload.

Right now the response handlers in ProcessManager fill friend, post and gift objects by indexing into JSONNode values and writing an explicit `(string)` in front of each lookup. This happens in the friend list parsing (`friends_id`, `name`, `account_id`), the post list (`name`, `message`, `item`, `messagetime`, `from`), and both gift list handlers (`M_From`, `M_To`, `Name`, `Message`, `ItemType`, `messagetime`). The login success path also writes `(string)result.text` before passing it to `USER.MyInfo.Deserealize`, and the friend search request builds its payload with `"\"" + (int)0 + "\""`.

None of these casts does any work. The targets are string fields, and JSONNode probably already converts to string implicitly, so the explicit cast only calls that same conversion out loud. I should confirm this against the JSON library's operator definitions before relying on it. `result.text` is probably already a string, so casting it again is pure noise. `(int)0` is an int literal cast to int, and concatenating it gives the same `"0"` text either way. The zero is the value being stripped of its quotes to work around the parser comment there, so the final `Replace` call has to see exactly the same string. It does, because `"\"" + 0 + "\""` still yields a quoted zero.

I'm taking the smallest route and just dropping the casts. I won't switch to something like `.Value` or a helper method. `.Value` might treat missing keys differently from the implicit conversion, and the second gift handler relies on a null check (`if (g.message == null) g.message = string.Empty;`). Whatever the implicit conversion returns for a missing `Message` today, it will keep returning once the cast is gone, because the same conversion runs. So that guard keeps working exactly as before. Changing the access style would risk that in a change meant to be cosmetic. I'm also leaving the `picture`/`Picture` lines alone: they call `ToString()` and chain `Replace` calls on purpose, which is different behaviour from the string conversion, and rewriting them is out of scope.

In the event-list request, the local `JSONArray array` holds the entries sent under `Event_List`. I'm renaming it to `eventList` so the name matches the key it fills. Its uses are the `Add(item)` call and the assignment to `node["Event_List"]`, and both have to change with it. The outgoing JSON, including `account_id`, `field` and `value`, stays byte-for-byte identical.

Edge cases are few because the compiled behaviour should be unchanged. The one I need to check is overload resolution. If any target were typed `object` or some non-string type, dropping `(string)` could pick a different conversion or fail to compile. All the targets here are string-named fields on FriendInfo, Post and Gift, so I expect them to be string, but it's worth confirming. The `g.M_From.Equals(USER.MyInfo.accountId)` check in the first gift handler depends on `M_From` holding the same value as before, and it will.

For verification, a clean compile is the main signal. Beyond that, a test should feed a fixed JSON payload through the post and gift parsing paths and assert that every field matches, including a gift without `Message` ending up with an empty string. Another test should capture the friend search request body and check that `search_flag` is still emitted as an unquoted 0, and that the event list request body is unchanged.